The graph control misbehaves in several related ways. Resizing a series' point buffer can throw or scramble the order of points. With auto-adjusting min/max on, new values are sometimes never drawn. The current-value label flickers between series. The average label's position offset leaks into where the average is drawn. The hover tooltip gives wrong values or NaN when a later series or two points share an X. Plotting ignores a non-zero minimum, so negative or offset ranges render wrong. The graph should draw accurately across all series and ranges.

The buffer-resize code that rebuilds each entry of gt.m_diclxGraphPoints walks rw downward from xWorkList.Count and reads xWorkList[rw], which is one past the end on the first pass. The loop guard also only runs when the old list is longer than the new one, so growing the buffer copies nothing. Even when it does run, it writes to xNewList[xWorkList.Count - rw], which mixes the two lists' indices. What I want is plain behaviour: keep the most recent points, in order, right-aligned in the new list. So I loop over Math.Min of both counts and copy xWorkList[Count - rw] into xNewList[xNewList.Count - rw]. That works for shrinking, growing and equal sizes alike.

In both add paths, AutoAdjustMinMax recomputes MinValue and MaxValue and then returns right away, skipping DrawGraph. That is presumably fine when the setters trigger a full redraw. But if the new point fits inside the current range, the values don't change, nothing redraws, and the point never shows up. I remember the old bounds and return early only when one of them actually changed. Otherwise I fall through to DrawGraph(iSeries). I'm relying on the property setters to redraw when a value changes, and that is worth confirming. Comparing doubles with != is fine here, because the values come from the same Math.Min/Max calls on the same inputs.

Inside the per-series drawing, CurLabel is written for every series drawn, so the last one drawn wins, and the label and its interference handling jump around. I wrap the current-value block in a check against m_iSeriesToFitCurVal so only the chosen series sets it. For the average, the code reuses dAvgY to hold the label's clamped top position. Since dAvgY was computed from the real average, it is probably used afterward for the average line. Overwriting it shifts that line by half a label height, or by 25, near the edges. I give the label its own dAvgLabelY and leave dAvgY alone.

The hover lookup over m_diclxGraphPoints.Values sets the bracketing xMin and xMax points once, before the loop over series. So the second series starts from whatever the first narrowed them to and can pick a bracket that isn't its own. I reset them per series to a point at 0 and a point at GraphCanvas.ActualWidth. The interpolation then divides by dXDiff. When both bracket points share an X, which happens at the edges or with a single point, the result is NaN. In that case I just report xMinPoint.Value.

Finally, the Y mapping scales by ActualHeight / MaxValue and never subtracts MinValue. That is only correct when MinValue is zero. With auto-adjust, LowestValue*1.1 can make the minimum negative, and then points land outside the canvas. I map the clamped value as (v - MinValue) over (MaxValue - MinValue). If MaxValue equals MinValue this divides by zero, but the existing double.IsNaN(xP.Y) guard right after probably catches the NaN case. Infinity would not be caught, though that needs a non-zero numerator over a zero range, and the clamping rules that out.

Tests should pin several things. Resizing a buffer both larger and smaller keeps the newest points in order, with no exception. Adding an in-range value under AutoAdjustMinMax still produces a draw. With MinValue = -10 and MaxValue = 10, a value of 0 maps to mid-height. The hover value for a second series comes from that series' own neighbours, and is finite when both neighbours share an X.